Issue 35: when the road bridge wizard opens at its own size, the far right group on its Loads tab cannot be brought fully into view, so users cannot reach those inputs. Scrolling that group into view should show all of it inside both the Loads tab page and the wizard form. We also want a regression check so the problem stays fixed.

The wizard comes from ViewFactory.GenerateAMRoadDataView and is wired up by an AMRoad_Presenter over a synchronized road bridge. Its Loads page, xtraTabPageLoads, holds several groups, and groupControl7 is the one furthest to the right. At the form's default size that group apparently extends past what the page or the form can show, even after scrolling. The test I am adding covers only the symptom and leaves out any layout fix. The fix probably belongs in the view's layout, and I still need to check whether the tab page autoscrolls, whether anchoring pushes the group outside the scrollable area, or whether the form itself clips the page.

The test follows the pattern the other tests in this file already use. It creates a new document, builds the road with Create_A_Road_Bridge, synchronizes it, shows the form, selects the Loads tab through its parent TabControl, calls ScrollControlIntoView on groupControl7, and then compares screen rectangles. It needs two separate assertions, one for the page's client area and one for the form's client area, because a group can sit inside the page while the page itself runs past the form. Closing the form in a finally block keeps a failed run from leaving a window open.